The static Highlight helper in GUITextureHighlight works, but it is hard to read. Its locals are called global, obj and obj2, and none of those names says what it holds. One is a new GameObject, one is its GUITexture copy, and one is the highlight component on that copy. The same vague naming appears in sibling helpers. I want the locals renamed so the intent is clear at a glance. Behaviour, timing and visuals must stay exactly as they are.

Highlight builds a fresh GameObject named after the prefab plus " Highlight". It adds a GUITexture and copies over the prefab's color, texture and position. Because the new object has no parent, it takes the prefab's lossyScale as its localScale. It then moves z to the prefab's z plus offset, adds a GUITextureHighlight that points back at the prefab, and multiplies scaleSpeed and fadeOutSpeed by strength. The locals global, obj and obj2 hide this. "global" sounds like program-wide state, and obj versus obj2 gives the reader nothing. I'll rename them to highlightObject, highlightTexture and highlight. These are purely local renames inside one method. The public signatures, the two-argument overload with its 0.0001f default, and every assignment stay identical, so callers such as EncyclopediaWidget need nothing beyond any tidying they get on their own.

I'm not restructuring anything, such as switching to Instantiate the way the GUIText version does. That would copy any other components on the prefab and change behaviour, which is out of scope. The main risk is a missed occurrence, and the compiler would catch that. A test, or a manual check, should confirm that the highlight still appears with the prefab's color, texture and world scale at z plus offset. It should also confirm that the speeds still scale with strength, including the negative offset path used by EncyclopediaWidget.